The town-session test helpers give up too early. Server replies arrive in real time while frames run as fast as they can, so the waits time out and tests fail even when nothing is wrong. Reaching the main menu is also declared done before the header shows the player's name, so later steps can read data that is not there yet. The helpers should wait long enough, in the same way everywhere. Tests also need a way to list the active buttons when debugging, to press a main-menu banner by its link category, and to tap screens that accept a tap anywhere.

Today the static TownSession helper waits with Session.RunUntil in several places. Signing in loops until the level is "LoginBonus", tapping "CTitle" whenever it exists. Reaching the main menu waits for "MMMainScene" and the QUEST button. Press waits for a button plus the end of the fade, with a limit of 300 frames. The scene-tracking helper waits for the target scene and isMainMenu. Only Press passes an explicit frame limit. The others rely on RunUntil's default, which I would need to check to know its value.

The waits fail because of a mismatch in time. Server answers come back in wall-clock time, but the game loop in tests runs frames as fast as it can. A frame-count limit therefore covers very little real time. I want one shared limit, a public const Patience of 3000 frames, with a comment explaining why it is large. Every one of these waits should use it. One constant is better than raising each number separately, because the values would drift apart again and a reader could not see why they differ. It also lets other test files use the same limit. Moving to a real-time timeout would be a bigger change to Session and does not fit how RunUntil counts frames.

Reaching the main menu is also too loose. The QUEST button can exist before the player data fills the header, so I also wait until Label("Big/SprHeader/LblName") returns text that is not empty. Label returns null when no label path ends that way, and string.IsNullOrEmpty covers both the missing label and the empty one. The 30 extra frames after the wait stay as they are.

Next come the new helpers. Buttons lists the active CUIButtonClickAnimation objects that have an onClick, as "uiPartsId userId" strings, for use in failure messages and for exploring screens. PressBanner finds where a category sits in CNetMgr.TOP_BANNER by looking up each id with CGameData.GetFixedBannerData(id).linkCategory. It asserts that such a banner exists, then presses MM_MAIN at COMMAND.BANNER + place + 1. The +1 is there because the carousel probably puts a wrap-around copy of the last banner first, so the real first copy shifts by one. That belief needs checking against how CUIMMMain numbers its banner buttons. If a category appears more than once, the first match wins, which is fine for tests.

Click handles screens that take a tap anywhere. These have a CUIOnClick but no click animation, so Press never finds them. It waits with Patience for an active CUIOnClick with matching uiPartsId and userId and no fade running, then calls UIOnClick. Like Press, it fails with the current Screen() in the message. Both searches scan every object of that type on each frame, which is acceptable in tests.

Other test files will probably start calling PressBanner and Click and may use Patience themselves. That is where the change gets exercised. A test should sign a new player in and confirm the header name is set once the main menu is reached. It should press a banner for a known category and land in the expected scene. It should also click through a tap-anywhere screen. Under a slow server, all of these should still pass within the shared limit and not time out.